Several download persistence methods in the capabilities data layer store the result of an add/update procedure in a local variable and return it on the next statement. This is noise across many files. Return the scalar result directly instead, so the methods read uniformly and stay concise, with no change in behaviour.

In the service sub-type download methods, each call to dataAccess.ExecuteScalar<long> for "AddUpdateServiceSubTypeDownload" or "AddUpdateServiceSubTypeLocalizationDownload" assigns its result to a local id and then returns id. The local does nothing: no logging, no check, no further use. The same pattern shows up in the hierarchy, sub-status and sales-org download code, where the last one uses a var retVal. I want to return the ExecuteScalar call straight away in all of them.

The procedure names, the parameter arrays and the third argument true all stay the same, and so does the sales-org call that has no third argument. Behaviour should be identical. The return type is still long, and any exception from ExecuteScalar still propagates exactly as it does now. Other capability files with the same idiom probably need the same edit for consistency, which is worth a search. No new test is needed. Any existing tests that check the returned id should still pass unchanged.